The "share" buttons on the two thank-you screens, the hero's (ButtonThankYouShare) and the mage's (ButtonThankYouMageShare), should always share the screenshot they just took. A freshly taken screenshot can still be open for writing when the share runs. The share should then wait until the image can be read and attach it, rather than going without the picture. The story tests should cover both screens.

The story tests already walk through both thank-you screens. For the hero they check the diamond and distance labels. For the mage they check ThankYouMageFlag. Neither test presses the share button, so nothing checks what happens when the screenshot is not yet readable. The menu and review share paths probably have the same weakness. I think the cause is that the share code reads the screenshot file right after asking for it, and a file still held open makes that read fail or be skipped. The likely fix is to retry until the file opens, then share with it. A fixed delay would only make the timing less likely to go wrong, not remove the problem.

In each story test I press the share button and wait 0.2 so the capture exists. Then I hold the newest screenshot open with no sharing for a second, let it go, and wait another second. The test then asserts that the output has a space followed by Global.ScreenShotFolder plus Global.ScreenShotFileName. That pins down that the image path reaches the share call even though the file was locked at first. The mage case needs the same assertion placed before ButtonMakeFriendMage moves the game back to Main.